In the file browser, choosing a directory in the directory combobox and listing its files sometimes shows a different directory than the one picked. Under Mono the box is sorted, so a directory the server lists in another order gets the wrong listing. Listing, and anything built on it such as uploads, must use the directory actually selected.

SetLinkAndDir currently resolves the directory by taking cbxDirs.SelectedIndex, bounds-checking it against cur_lnk.Directories.Rows.Count, and indexing the Directories table's rows with it. That only works while the combobox shows items in table order. cbxDirs is Sorted, and Mono apparently honours that for bound items, so the visible position and the table row diverge whenever the server's order differs from alphabetical order. I'll read the OraDirectory from cbxDirs.SelectedItem, cast to DataRowView, instead. That is the row the user actually sees, whatever the sort. A null there (no selection, or an unexpected item type) returns false, just as the old range check did. I keep the lookup of the "DirObj" column index and its range check as they are.

The existing empty-directory test can pin this down. It should create a directory the server orders before DATA_PUMP_DIR but the sorted box places after it, DATAPUMP_EMPTY. After btnListFiles it should assert that fileBrowserFiles.dir.Directory is that name, and then check the empty grid and the enabled btnPutFiles.